The RX disassembler prints wrong output for several instruction forms. PUSH instructions whose register field is 12 to 15 come out as RMPA, while the real RMPA encodings are not recognised where they belong. BNOT with an immediate bit number is detected from the wrong nibble. One register/memory instruction form pairs the addressing mode with the wrong register and prints its operands in the wrong order. Short-form loads and stores compute their scaled displacement from the wrong bits. Listings need to match the hardware encoding so that people can trust them when reading firmware.

In the branch for `case 126`, the code reads `byR7` and, before anything else, checks whether it falls between 0x8c and 0x8f; if so it returns "RMPA." with a size. The comment says this exists so the high nibble 8 is not taken as PUSH. That is the problem: under this prefix a high nibble of 8 is PUSH, so PUSH with registers 12 to 15 turns into RMPA. RMPA belongs in the other prefix's switch, next to SSTR, SMOVB and SMOVF. There, 0x8F is already SMOVF, so only 0x8C, 0x8D and 0x8E should map to RMPA, with the size from `GetSize(by9, 0)`. I am deleting the early check so `byR7` goes straight to the nibble switch, and adding the three cases beside SSTR. Simply narrowing the old range would still take valid PUSH encodings, so it is not an option.

In the register/memory form that builds `sReg` from `eAdrMode`, the addressing mode is applied to `reg2`, and the result is printed as `ss, reg, sReg`. The encoding's memory operand is the register `reg`, and `reg2` is the plain register. So `reg`, with its optional 8-bit or 16-bit displacement, should form the memory operand, and that operand should print first, followed by `reg2`. The displacement reads stay the same. Only the register used and the operand order change.

For BNOT with an immediate, the test `BitHelper.GetBits(by21, 0, 4) == 0xF` looks at the low nibble. That nibble is the register field that `GetReg(by21, 0)` already decodes. The discriminator is the upper nibble, so the check should read bits 4 to 7. With the current code, BSET/BCLR with register 15 would show up as BNOT, and real BNOTs would be missed.

In `case 11`, the scaled displacement is meant to be five bits: opcode bits 0 to 2, then bit 7 of the operand byte, then bit 3 of the operand byte. The code shifts the opcode bits by 2 instead of 1, which leaves a hole and pushes the value one place too high. It also takes both single bits from `by0` instead of `by30`. I am fixing the shift and reading both bits from `by30`, and the comment should say "operand byte" for the last bit as well. The later multiply in FormatLoad/FormatStore stays as it is. The MOVU path probably uses the same `depl`, so it gets fixed too, though its use of bit 3 as a B/W selector still needs a look.

Tests should disassemble 7E 8C through 7E 8F and expect PUSH with registers 12 to 15. They should check that the RMPA encodings 8C to 8E under the other prefix give RMPA with sizes B, W and L, and that 8F stays SMOVF. They should also cover the BNOT immediate form against a BSET-like encoding that uses register 15, and one case of the register/memory form for each addressing mode. For short loads and stores, they need displacements with each of the five bits set on its own, so each bit shows up in its correct place.